Lookups of the catcher and pitcher in the defender map, along with the pitcher-slot checks during substitutions, wrap values that are already PlayerPosition enum members in redundant casts, such as (PlayerPosition)(PlayerPosition.P). The noise makes these lines harder to read and suggests a type conversion that does not happen. Clean up the redundant casts so the code reads plainly, with no change in behaviour.

The catcher and pitcher properties, the substitution branch that gives the P spot to the incoming pitcher, and the GameRecorder.OnChangePlayer check all index this.defender with expressions like (PlayerPosition)(PlayerPosition.C). The operand is already a PlayerPosition member, so the cast is an identity conversion. It changes neither the key nor the result. Because the lookup is the same, dropping the cast keeps the documented behaviour: a KeyNotFoundException is still thrown when nobody holds C or P. The assignment to PlayerPosition.P and the two equality comparisons against inPlayer and outPlayer also behave as before.

I am only removing casts whose source is already the enum type. I am not touching casts from integers. One related spot does get cleaned: in MatchSituationInfoUI, info.position is used directly as a PlayerPosition. That only compiles if info.position is already typed as PlayerPosition, so it probably is. I should confirm that field's type before relying on it. If it were an int, that cast would be needed. A test needs little: the build should succeed, and existing substitution and catcher/pitcher lookup behaviour, including the missing-key exception, should still match.